The issued-numbers lookup no longer lines up with the shared IssueToType values (LoginName, UniqueUserID) that the other RMS queries use. Filtering issued numbers by login name or by unique user ID should keep working as before, using those same values.

Right now the IssuedTo filter compares queryParams.IssueToType against LoginId and OfficerId. LoginId matches against IssuedToLoginName, and OfficerId matches against IssuedToUniqueUserID. The newer query code, such as the traffic crash search, works from IssueToType.LoginName, UniqueUserID and OfficerName instead. I keep the same field mapping and only switch the names: LoginName filters on IssuedToLoginName, and UniqueUserID filters on IssuedToUniqueUserID. OfficerName has no matching field on CfgIssuedNumber, so it falls into the existing "any other type adds no filter" case. I do not invent a mapping for it. The nearby comment still says "officer id", which needs a look.

The final Select currently goes through _location.MobileFormsServerLocation. I switch it to the class's MobileFormsServerLocation member, which is what SaveCfgIssuedNumbers uses. Both probably resolve to the same connection, but I want to confirm that. A test should check that each of the two types filters on its own field and that any other type returns unfiltered results.